The render-environment component outputs nothing for the environment when I give it only a name and no input environment. A new environment gets built from the name, and the name, colour and projection outputs read from it, but the main environment output stays empty. Giving a name alone should output the new environment so it can be wired downstream.

At present `valid` is true only when an input environment arrives (`!(environment == default)`). The output setter returns `valid ? environment : default`, so the main output is null whenever no environment was supplied, even though a fresh one is built when `nametext`, `color` or `projection` has a value. The other outputs still read from `environment?`, which is why name, colour and projection show up while the environment itself does not. The fix is to count a supplied name as a reason to emit, so the condition becomes "environment present or `nametext` present". I am not widening it to colour or projection alone. A nameless environment built only from a colour is probably not something the user means to create, and a name is what identifies it as model content. Both comments that explain the rule need the same update. Separately, the using directives for `Render.Parameters` and `Rhinoceros.Parameters` get replaced by `Grasshopper.Rhinoceros`. Other files drop stale namespaces in the same way, so I should check this still compiles.

A test should pin down three cases. With only a name, the first output is non-null and carries that name. With only a colour, the first output stays null while the colour output is filled. With an input environment and nothing else, the environment passes through unchanged.